The button-release handling for intensity and CCT ramps matches the "low" state with a literal string typed out in four places. If the agreed spelling of that state ever changes, these branches would quietly stop ending ramps. All four should match the single shared definition instead.

Today four switch statements, two handling intensity and two handling CCT, each have a case on the raw string "low". That case stops whichever ramp is running: setIntStop when hasIntRamp, setCCTStop when hasCCTRamp, with the timed fallback handled otherwise. The logic is correct, but the release state is spelled by hand four times. The other states are probably already matched through named values, and a mismatch here would only show up at runtime as a ramp that never stops. I point all four cases at the existing clLow constant so the release state has one definition.

Because C# case labels need compile-time constants, clLow has to be a const string and not a static readonly field. I still need to check that, and that its value is exactly "low" with the same casing, so matching behaviour does not change. Nothing else needs editing. A test should send "low" to both the intensity and the CCT handlers, covering devices with and without a native ramp. It should confirm the native stop is called or the timed ramp ends.